Saving a tool-data backup on the backup page should work for both QX and Revolution tools. The mapping from tool family to save routine still uses the old family names, so it needs to match the current ToolFamily naming for these saves to go through.

In BackupPageViewModel the save path builds a dictionary from ToolFamily to a save function. It maps ToolFamily.Q to SaveQxToolDataToFile and ToolFamily.R to SaveRtsToolDataToFile, then indexes it with _appToolState.ToolFamily. A missing key throws KeyNotFoundException, which the catch turns into a false result and the failure toast. The family members are now being named QX and Revolution. SavePsetPageViewModel and CycleLogPageViewModel move from Qx/Rts to those names in the same way, so Q and R probably no longer line up with the enum. QX and Revolution tools would then not reach their save routines.

I am keeping the dictionary and the catch-based failure path as they are, and only renaming the keys to ToolFamily.QX and ToolFamily.Revolution. I am also updating the comment that lists the mapped families. Other families should still end in the failure toast. A test should check that QX and Revolution reach their save routines and that an unmapped family returns false. Any remaining references to the old member names elsewhere still need a look.